Putting documents into the signing register gives callers no way to know whether it worked. If a document gets no register row, its FDocSignData is quietly left null. The caller should be told whether every document ended up with its row, so it can stop before signing.

Today SetDocToSignReestr walks the documents and calls DocOperations.PrepareForSignData for each card code and subsystem. It stores the first row of the returned table in FDocSignData. When the table is null or empty it stores null. The method returns void, so a caller only learns of a missing row by inspecting every document afterwards.

I want to return a bool that is true only when every document has its row. Throwing would be a bigger behavioural shift for existing callers, so I won't do that. I will keep a running flag and AND in each document's result, and I will not stop early, so every document still gets its FDocSignData set. An empty list returns true.

Existing callers still compile because they can ignore the result. Which of them should act on it still needs a look. A test should pin down three cases: all rows present gives true, one missing gives false, and later documents are still filled after a miss.